Checking or unchecking a connection preset for Main, Aux or Aux2 while that output is streaming starts or stops that one destination on the spot. Operators want to edit their preset selection during a live stream without disturbing destinations already on air. A selection change should only be stored and take effect the next time the output starts streaming.

Today each of StreamConnectionPreset's IsSelectedForMain, IsSelectedForAux and IsSelectedForAux2 setters goes through SetSelected. When the value actually changes and DisableSelectionChangedEvent is not set, it raises SelectionChanged with the output index. StreamingConfiguration's static constructor subscribes to every preset that enters StreamConnectionPresetCollection, and unsubscribes those that leave, and routes the event to GetControllerFromIndex(index)?.OnPresetSelectionChanged. If that controller IsStreaming, it calls Streamer.StartSingleStream or StopSingleStream. That chain is the whole live-join behaviour. Guarding it with another flag would still leave a hidden side effect in a plain property, so I am removing it outright. The setters become plain assignments to _IsSelectedFor, and I drop the event, the collection hook with its now unused System.Collections.Specialized import, and the controller handler. IsSelectedFor(index) stays as it is for the code that builds streams at start.

DisableSelectionChangedEvent probably has no purpose afterwards. I need to check where it is still set and decide whether it goes. StartSingleStream and StopSingleStream may still have other callers, and that needs a look before touching them. A test should set a preset's selection on a streaming output and check that no single stream starts or stops, and that IsSelectedFor returns the new value, including for an index outside 0 to 2, which must return false.